The scheduling code has misspelled identifiers, for example "currentRemainigLifetime" in the resource lifetime check. Spelling is being tidied up across the scheduling classes so names read correctly and searches find them. Behaviour must stay exactly the same.

In the production-resource loop, when a non-employee resource has a lifetime, its remaining lifetime goes into a local named currentRemainigLifetime. It is then tested for zero, together with KaynaginKalanOmruyleYuzdeyuzYapilabilecekIsVarmi, to decide whether the resource goes to maintenance. The only fault is the misspelling. I am renaming it to currentRemainingLifetime, in step with the other spelling fixes in the scheduling classes: FindNextAvailbleTimeForBoiler, AddToSchduedOprmiList and the InteminglingFlag parameter.

The variable is local, so the rename reaches only its declaration and its single use in the condition. No callers need updating. I am leaving the Turkish method name and the Turkish comment alone, because this pass only fixes misspellings and does not translate anything. The logic is untouched. A successful build plus the existing scheduling tests, with identical maintenance decisions, should be enough to confirm that nothing changed.